Three problems in this utility need fixing. Board piece bounds come out wrong for scaled pieces, because the max corner ignores the piece's scale. The power-up panel throws when no power-up list is set. Cropping a sprite out of a packed texture leaves the intermediate texture behind, so memory grows with each sprite processed. Bounds should match the scaled collider, the panel should draw with an empty prefab list, and nothing should leak.

GetBoardPieceBounds takes min from the collider's world bounds, but builds max by adding the collider's local size to that world min. On any scaled piece the box comes out the wrong size. When that sum is exactly zero, the fallback sets max to the world bounds size alone, which is a size and not a position, so that path is wrong too. I'll take max straight from bounds.max, so both corners live in world space and include scale. I'll keep the zero guard but make it rebuild max as min plus bounds.size. For a real collider that gives the same point, so a piece that really ends at the origin is unaffected. The comment above it has to be rewritten to match. A test should check a scaled piece: the size it reports should equal bounds.size, not the local size.

In the power-up panel, the loop reads powerUps.Count with no null check. The cheapest fix is to put the check in the loop condition, so the "Prefabs:" label and the vertical group still open and close in balance. For sprite cropping, the code copies pixels out of texture into a new spriteTex. Once GetPixels has returned, texture is no longer needed, so I destroy it right there. This is only right if texture is a temporary readable copy made earlier in this method rather than the sprite's own asset. That still needs a look before I commit to it.